The WallFlow controller in the Tendering area no longer compiles because its partial parts do not agree on which BusinessLineControllerBase they inherit from, and one part is not even marked partial. Every part should derive from the BL template's own base controller so the area builds again.

Right now the parts of WallFlowControllerGenerated name different bases. This part and another use Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. One uses the Controllers.Generated variant from that library. Two use AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase. The last uses an unqualified BusinessLineControllerBase and is declared as a plain abstract class. C# needs every partial declaration to be marked partial and to name the same base, so the type cannot build. I am choosing AlneDex.BLTemplate.Mvc.BusinessLineControllerBase and writing it fully qualified in every part except the last, which keeps the unqualified name. That leaves the last part depending on how the unqualified name resolves from inside the Generated namespace, which I still need to check.

Once the parts merge into one class, other conflicts will surface. Protected fields such as _tblEventsTrRow0 and _selFilter, and probably AREA_NAME, are declared more than once. Some parenthesized object-initializer assignments are not valid statements. Several using directives are unused. Members this file calls must exist on the new base. The test that matters is a clean build of the Tendering project, with WallFlowController resolving to a single base type.